The user selection combo in this dialog gets out of step with the configured user list whenever a user slot has an empty UserID. Those slots are left out of the combo, yet the combo position is treated as the user number. The wrong user can then be shown as preselected, and clicking OK can make someone other than the chosen person the current user. Both directions should map correctly.

Today the combo is filled with "keiner" at index 0, followed by every entry of AppUserList from 1 to AppUserAnz whose UserID is not empty. Then SelectedIndex is set straight to CurrentUserNr. In buttonOK_Click the code does the reverse and writes SelectedIndex back as CurrentUserNr. That only works if no slot is skipped. Once one is, every later user sits one or more positions lower in the combo than its number. The preselection points at the wrong person or past the end of the list, and OK stores a number that belongs to a different slot. I could keep a side list of user numbers parallel to the combo items. Instead I recompute the mapping with the same filter the combo is built with, so nothing new has to stay in sync.

When filling, I note the combo index at the moment the user whose number equals CurrentUserNr is added. If no such user is found, for example number 0, an empty slot, or a number out of range, the selection falls back to 0, "keiner". On OK I walk the list again, count the non-empty entries, and take the slot number at which the count reaches SelectedIndex. Index 0 yields 0 without entering the loop. Both loops must use exactly the same non-empty UserID condition. A test should use a list with an empty slot in the middle and check that the preselection is right and that every pick round-trips to the correct CurrentUserNr.